The V202 speed-type translator still maps the SPEED wire value to an enum member named Speed. That value is being renamed to AsymetricDutyCycle elsewhere, so this translator has to follow. The conversion must keep working in both directions, SpeedTypeEnum to SpeedTypeType and back.

This file holds two switch statements. One converts SpeedTypeEnum to SpeedTypeType, mapping A_B encoder to A_B_ENCODER and SpeedTypeEnum.Speed to SPEED. The other maps SPEED back to SpeedTypeEnum.Speed. The domain enum is probably being changed in another file so that this value is called AsymetricDutyCycle, which is a more accurate name. That would leave the translator referring to a member that no longer exists. The fix is a straight rename in both directions. The protocol-side SpeedTypeType.SPEED stays unchanged because it is the wire format for V202, and renaming it would break compatibility.

I keep the unusual "Asymetric" spelling so it matches the enum member exactly. Other translator versions and any callers that use SpeedTypeEnum.Speed probably need the same update, and I still need to check them. A test should round-trip AsymetricDutyCycle through both directions and confirm it comes back as SPEED and then as AsymetricDutyCycle. It should also cover the DISABLED case so no existing mapping shifts.